In the store assistant's settings, the switches on the custom tab don't edit the store hub config's additional settings, so Save can't write what the user toggles. After the config is reloaded, the switches should also follow the new config's settings object and not a stale one. Settings changed in the tab should be what Save writes.

The store assistant's view model inherits MELDEZOSetting from its base and overrides IsClientApp. The custom tab's switches bind to MELDEZOSetting, but what Save writes is FlashHubConfig, whose store variant, MELDEZOStoreHubConfig, carries its own AdditionalSettings. So I override MELDEZOSetting to return that object: the switches then edit the very instance that Save serializes, and I avoid copying values back and forth at save time. The cast uses "as" with a null-conditional because FlashHubConfig may be unset or not the store type. In that case the property yields null rather than throwing, and I need the settings using to reach IRMHCSetting.

A reload replaces FlashHubConfig, and the new config brings a new settings object. Since MELDEZOSetting is computed, nothing tells the bindings it changed. I override OnPropertyChanged so that a FlashHubConfig change also raises MELDEZOSetting, calling base so I don't recurse into my own override. A test should check that toggling a switch changes FlashHubConfig.AdditionalSettings, and that after FlashHubConfig is replaced, MELDEZOSetting refers to the new settings and raises a change notification.